The bank account dialog test in ScreensBTests hangs when the dialog does not open cleanly. If the program puts up some other modal window instead, such as an error box, nothing closes it and the test run stalls. The test should close whatever window comes up and then fail on its assertion, so a broken dialog shows as a failure rather than a hang.

Right now the timer's Tick handler only looks for a DialogForm in Application.OpenForms and returns when there is none. OpenDialog is modal and does not return until its window closes. So if opening BankAccount.Configuration ends in some other form, which is probably the program's own error window, the timer keeps ticking, never finds a DialogForm, and never closes anything. The test blocks there for good. Filtering on a different type would not help, because I can't know ahead of time which window type an error path uses.

Instead I'll take the last open form that is not App.MainForm and stop the timer. If that form is a DialogForm, I read the account number, routing number and yes/no combo value into shown. Then I close the form either way. When an error window was the one showing, shown stays Nothing and the later assertion fails with a visible difference instead of a hang. The check against App.MainForm matters because the test main form may itself be listed among the open forms. The successful path should still read the same three values and close the dialog. ScreensATests and ScreensCTests use the older DialogForm-only loop and probably deserve the same treatment later. The check to pin down is that a failed open ends the test with a failed assertion and does not stall.